The chart-building procedures, such as the rating chart that groups tasks by client, are full of explicit numeric casts that change nothing. Examples are wrapping a counter in a long cast before assigning it to a long property, casting a loop index back to int after adding one, and casting the literal 1 to short. The same noise also appears as redundant DateTime casts in the related procedures. It makes the code harder to read and hides the few conversions that really narrow a value. The casts that do nothing should go, with behaviour exactly as it is today.

In this procedure the loop over the rating items assigns `AV10Contador` to `gxTpr_Total` through a `(long)` cast and advances `AV33GXV1` with `(int)(AV33GXV1+1)`. The 'EVALUA_CANTIDAD' and 'AGREGA_ETIQUETA' routines cast `AV9CodigoEtiqueta` to long before setting `gxTpr_Codigoetiqueta`. In the divisoria setup, `gxTpr_Codigodivisoria` and `gxTpr_Orden` receive `(short)(1)`. These are probably all widening or same-type conversions, so the casts say nothing the compiler does not already know. A line shortly after each `Codigoetiqueta` assignment sets `gxTpr_Orden = AV9CodigoEtiqueta` with no cast at all, which supports the idea that the casts on the sibling lines are noise.

I'm removing them in place, not swapping them for a helper or a different pattern. The goal is plain readability, and C# already performs these conversions implicitly. Leaving only the casts that matter makes each remaining one visible as a deliberate narrowing. The related procedures follow the same rule. There `AV24Dias = (short)(...)` stays because it narrows an int result, while the `(int)` around `AV24Dias` in the `DAdd` call goes because short to int widens. The `(DateTime)(DateTime.MinValue)` initialisers go as well. I'm also keeping `(decimal)(AV24Total)` in the `StringUtil.Str` call. It is an explicit choice of argument type for that call, and changing it is outside the scope of this cleanup.

Every removal assumes something about types, and those assumptions need checking against the declarations. `(int)(AV33GXV1+1)` is only safe to drop if `AV33GXV1` is int. If it were short, `short+1` yields int, and assigning that back without a cast would not compile. The same applies to `AV34GXV2`. For `gxTpr_Total` and `gxTpr_Codigoetiqueta`, the source variable has to be an integral type that converts implicitly to the property type, probably long. The short properties taking the literal 1 rely on C#'s implicit constant conversion, which works because the value fits in a short. A non-constant int expression would not get that allowance. The compiler is the real guard here: any wrong assumption shows up as a build error rather than a silent change. An implicit widening cannot lose data, so there is no runtime edge case beyond what the build catches.

The same treatment has to be applied consistently across the other chart procedures. That covers the `(int)` around summed counters such as `AV25Total` and the various `AV16Contador` assignments, and the `(int)` around incremented counters such as `AV21ContadorFinalizados`. Each of those sums also needs its operand and target types confirmed. If any operand is long while the target is int, the cast is a real narrowing and has to stay.

Since behaviour should not change, a test should pin down that the chart data comes out identical. That means the same `Total` per client in the rating list, the same `Codigoetiqueta` and `Orden` on labels and values, the divisoria entries with code and order 1, and the same formatted `Valor` strings. A clean build of the whole project is the first check, because it confirms every removed cast was a widening one.